The shared long-term evaluation enums (ELangzeitArtAuswertung, ELangzeitNachweis2006 and relatives) carry alias members such as Nachweis2006, Einfach, Standard, ueberflut and Ueberstaunachweis. Each consumer picked its own spelling, so the same value goes by several names. Every consumer, including this export's "aha" keyword handling, should use one canonical name per value so the enums stay readable and maintainable.

Right now the switch over the lower-cased LzAuswertung picks ELangzeitArtAuswertung.Nachweis2006 for "ahaueberstau" and "ahaueberflutung", and Einfach for anything else. The default before the switch is also Nachweis2006. In the enum, Nachweis2006 is only an alias for Isybau2006, and Einfach is only an alias for einfach. The aliases exist only because different modules used different names. Once the enum drops them, this code stops compiling. So I replace each alias with its canonical member: Isybau2006 and einfach. The underlying values don't change, so behaviour stays identical: the two aha keywords still select the 2006 evaluation with Ueberstau or Ueberflutung, and every other keyword still falls back to the simple evaluation.

The alternative would be to keep the aliases and mark them obsolete. That keeps the duplicate spellings alive, and the names are ambiguous in equality checks and switch labels. So I'd rather update every consumer at once. The dialog and the net writer need the same renames (Ueberstaunachweis becomes Ueberstau, ueberflut becomes Ueberflutung, Standard becomes einfach). The removed Regen aliases (gleich, einfach, NiederschlagEffektiv) probably have users elsewhere that still need a look. A test should pin down that each keyword, including mixed case and an unknown value, maps to the same numeric enum values as before.